The attachment endpoints for customer service work orders, khfw/upload and khfw/delete, can be called by anyone, even without being logged in. Upload takes a file of any type. Delete removes any attachment by its id, whoever uploaded it. Uploading and deleting should require a logged-in member. Uploads should accept only images and PDFs. Members should be able to delete only attachments they uploaded themselves.

Today workOrderUpload and workOrderDelete carry no login attribute. Upload saves whatever comes in the first file of the form. Delete calls service.Delete(uploadId), and the provider runs a DELETE on OC_CUSTOM_UPLOAD by UPLOAD_ID alone. I'll add HandlerLogin(LoginMode.Enforce) to both actions, the same way other endpoints use it. Without a valid token the rules tests expect code "99". In upload I'll check the lowercased extension of fileCollection[0] against .jpg, .jpeg, .png, .gif, .bmp and .pdf. That check runs before the directory is created, and a rejection returns "文件类型不正确！".

For delete, ownership belongs in the SQL: add CREATE_STAFF_ID to the WHERE clause. That avoids loading the row and comparing in the controller. This means Delete(keyValue, staffId) goes through the service interface, the service and the provider. The generic IDBProvider Delete(object) then gets an explicit implementation that throws, so the unscoped path can't be reached. A delete by another member matches no row and still answers success. A test should confirm the other member's attempt leaves the attachment in place. Existing upload tests now need a token.